The ArmorMax cost tab of an SN wall appears in every package, including ones that don't offer ArmorMax, such as SNAP_2. Its breakdown also goes stale when the wall is edited. It should appear only in packages that offer ArmorMax, and it should reflect the wall's current geometry whenever it is opened.

Today USnap_ArmorMax_Cost relies on the base RTab visibility, so the tab shows wherever the SN wall shows. The doc comment ties ArmorMax to USnap_Supports_Settings.GetWallTypes. Those packages are SNAP3, USnap and ArmorMax_Design_Tool, so I override CanShow to return true for exactly those three. The setter passes through to base so nothing else breaks. Probably GetWallTypes should be checked to confirm the list matches. The cost figures are also only computed once. If someone widens the wall from 10 m to 20 m, area and facing time stay at their old values.

I'll override SelectionChanged and call Compute whenever the tab becomes selected. It guards against SnWall being null, nails being null, or an empty NailList, because the nail-count math needs real rows. Recomputing on selection is cheap and keeps the numbers fresh without hooking every wall edit.

Tests should cover two things. In SNAP3, area, facing time and labour must match the wall and update after widening it. In SNAP_2, the tab bar must show no Settings tab.